The private fields of the Enum audit-data class have two-letter names (al, cv, ap, gp). A reader cannot tell that they hold the member list, the cached constants array and the arithmetic- and geometric-progression flags without tracing every use. Please give them descriptive names in the class's usual style so the code reads clearly. Behaviour must stay exactly as it is.

In Enum, al is a SafeArrayList of members. cv is an AptVariable[] that getConstants builds from al on the first call and then returns as a cache. ap and gp are booleans that back isArithmeticalProgression, isGeometricProgression and isProgression. The constructor sets both to true. None of these names says what the field holds, so I am renaming them to myList, myVarsArray, myIsArithmeticalProgression and myIsGeometricProgression. The "my" prefix fits a member-naming style, and the flag names echo the accessor methods. The fields are private, so only code inside the class can touch them. I still need to check the rest of Enum, for example getValue and any member-adding code, for references I have not looked at yet, and update them too.

This is a pure rename, so the semantics stay the same. The cache is still built once and will not show members added later. Both flags still start true and, as the existing comment notes, nothing here clears them. I am leaving those comments and that logic alone. A test should show that getConstants returns the same cached array on repeated calls, and that the progression queries still return true by default.